Table cells always get 1px of padding from the default stylesheet, so a table's cellpadding attribute has no effect on its cells. Cells should take their table's cellpadding, use 1px when none is given, and still honour any padding their own style sets.

Right now the default stylesheet entry keyed 507501997 gives "td, th { padding: 1px }". The table layout code, meanwhile, reads an integer through getIntAttributeValue(HARD_WIDTH, -1, false) into th, and it does that before it walks the cell grid. That value is only passed to setCollapsedBorder. Nothing anywhere applies the table's cellpadding to its cells, so the stylesheet's fixed 1px always wins.

I'll have the table layout read cellpadding with a default of 1. For cells in the separate-borders path whose borders are not yet initialised, it calls setPaddings with that value and then initBorders. The stylesheet rule then has to go. If it stayed, it would set the cells' padding first and the table's value would never get through. I'll keep the table key and map it to an empty string, so the lookup still finds an entry. It would be worth checking how BordersInit behaves for a cell whose own style sets a padding, to be sure that padding still wins. A test should cover a cellpadding of 0, a cellpadding of 5, no attribute at all (giving 1px), and a cell with explicit CSS padding.